The lazy-creation blocks in the ProtoLibSerializer read methods for PBCharacterTrainingTotalStatus and PBTrainingCapsuleStatus hold the fresh instance in a local called `__newObj`. The leading double underscore looks like an internal or reserved name, and it doesn't fit the plain naming used in the rest of this hand-maintained serializer. I want the locals renamed to a plain, readable name in every case branch and in the trailing fallback of both methods. Nothing else should change: wire format, object tracking and extension-data handling stay exactly as they are. The point is code that is easier to read and review.

Both read methods work the same way. `obj` starts out possibly null, and each field case checks it and creates the object on first use if needed. For PBCharacterTrainingTotalStatus that means cases 1, 2 and the default branch. For PBTrainingCapsuleStatus it means cases 1 through 4 and the default. The new instance goes into a local named `__newObj`. It is passed to `ProtoReader.NoteObject(__newObj, reader)` and then assigned to `obj`. After the loop, one more null check does the same thing, so a message with no fields still returns a new instance, never null. The only thing I dislike is the name. A double-underscore prefix reads like something reserved or tooling-internal, and that doesn't belong in code we maintain by hand. The same cleanup is already being done in the write path for PBUserBattleRank, where the scratch local `tmp1r` becomes `text`. I want the read side to match that.

I'm picking `created` as the new name. It says what the local holds, a freshly created instance, without repeating the type name, which is already written out just before it in the declaration. I considered `instance`, but the write methods already use `instance` as their parameter name. Reusing it in the read path would blur the two directions when someone reads the file top to bottom. `result` is also wrong, because the method's real result is `obj`, which may have been passed in and not created here.

I also considered a broader refactor. The same three-line block repeats in every case branch and again after the loop, and a small helper could remove that repetition. I'm not doing it here. The comment above the first block says the point of the pattern is to call NoteObject before any member is set, so that the reader's object tracking stays in step with the object being filled. Moving the creation into a helper or lifting it above the switch could shift that ordering in subtle ways, for example for a zero-field message. The rename keeps the order exactly as it is: create, note, assign, then set the field.

Scope matters for correctness. Each `__newObj` is declared inside its own `if` block, so giving every one of them the same replacement name causes no redeclaration conflict. That holds in the case blocks, inside the `default:` label's `if`, and in the trailing block at method scope after the loop. I still need to check that no enclosing scope in these two methods already declares a local called `created`. C# forbids reusing a name in a nested scope when the outer scope already declares it. I also need to catch every occurrence, including the oddly formatted `default:if(obj == null)` line in the first method. If one is missed, the compiler will flag it as an undeclared identifier, so a build catches that.

I'm leaving other things alone: the `reader.ReadDouble()` / `ReadInt32()` calls, the `Specified` handling, the enum mapping in case 1, and `AppendExtensionData`. I'll probably grep the rest of the serializer for other `__newObj` uses so the naming stays consistent, but I'll keep this change to these two methods.

Behaviour shouldn't change, so existing round-trip tests are the main check. A useful test deserializes an empty payload for each type and asserts that the result is a non-null instance with all Specified flags false. It should also round-trip a message with an unknown field number and confirm the extension data survives. Together these cover the branches where creation happens.